Two problems in the editor. Removing a name filter while it is selected, or while nothing is selected, lets the tree settle on some other node once the filter is gone, which can show or apply it and pop up unexpected dialogs. Overwriting basket entries after the basket has been re-sorted by another column writes the new reference into the wrong row. Both should leave the displayed state consistent.

When a filter is removed, the handler takes the parent node and then goes on to update the tag provider and drop the node. If the removed node is the selected one, or nothing is selected, the tree picks a new selection on its own after the removal. That can land on another filter, for instance a freshly added one left without a name, and the selection handling then applies it or raises a dialog. I want the parent "Name Filters" node selected up front, before anything else happens, but only in those two cases; if the user has some unrelated node selected I leave it alone. A test should add a named filter, add an unnamed one, remove the named one, and check that no dialog appears, NameFilters stays "*on;", and the removed filter's matches no longer show.

In the basket overwrite path, both the "yes" and "yes to all" branches write the reference into aaListViewBasket.Items[index]. That index probably assumes the list view rows follow name order; once the user sorts by the reference column the positions differ and the wrong row is updated. Looking the row up by item name with FindItemWithText fixes both branches without caring about sort order. The test should sort the basket by column 1 before moving, then check the basket texts show the updated reference on the right row, in the sorted order.